Batch class export currently ignores locks held by other workstations. If another station has a batch class open, export still goes ahead, which risks capturing an inconsistent definition. Export should refuse such a class, tell the user it is already locked, write no cab file, and leave the other station's lock in place.

As I understand it, the export path takes locks on the batch classes it exports, but it probably only checks for conflicts within this process. A lock held by another station's process exists only as a lock file under the shared server path, in a Locks folder, and that file is apparently not consulted before export starts. So the export dialog gathers the classes and writes the cab even when another machine holds the class. I want the lock acquisition to treat an existing lock file as a conflict. The export should then abort with a message box saying the class is "already locked" instead of silently overwriting the lock or deleting it afterwards.

Some edge cases need care. The failed export must not remove a lock file it never created, and it must not leave a partial cab behind. The test sets this up directly. It creates BatchClass1.lock under AscentInfo.ServerPath, runs the "export" command, and uses Add All followed by Export in BatchExportDialog. It then asserts that exactly one box is shown and that it mentions "already locked", that the cab does not exist, and that the lock file still exists.